Loading saved settings or resetting them does not always give back the expected lengths. The minimum and maximum length controls react to each other, so the form's old values can pull the new ones off. Load and reset should put the lengths back exactly.

In LoadSettings and in the reset code, the fixed-length checkbox is set first. Then nudMaxLength gets its new value, then nudMinLength. The two length controls have change handlers that probably keep the pair consistent, with min not above max and the two tied together under fixed length. While the maximum is being assigned, the form's old minimum is still there. A new maximum below that old minimum makes a handler adjust the other control. For example, resetting from 50..60 to 40/32 can leave values that are not the defaults. I could suppress the handlers with a guard flag, but that adds state to both handlers.

It is simpler to drop nudMinLength to its own Minimum before assigning the maximum. Then the maximum never conflicts with a leftover minimum, and the final minimum assignment runs the handlers once against the new maximum. I need the same step in both places. Tests should pin an exact save/reset/load round trip and a reset from 50..60 back to the defaults. They should also cover a file with fixed length on and max_length below the minimum, where fixed length must stay checked and the minimum must stay 50.